Several UI and animation scripts still wrap already-typed calls in explicit casts. Examples are casting `GetComponent<TextMeshEx>()` back to `TextMeshEx` and casting `Instantiate` results to `Transform`. These redundant casts clutter the code and set off compiler/IDE warnings. We want them gone, with behaviour unchanged.

In BuildZooSign's setup, the two resource-panel labels are set through `((TextMeshEx)resourcePanel.transform.Find(...).GetComponent<TextMeshEx>()).setText(...)`. The generic `GetComponent<TextMeshEx>()` already returns a `TextMeshEx`, so the cast does nothing except add noise and a redundant-cast warning. The same pattern shows up in the dino animation scripts, which wrap `Instantiate` calls in `(Transform)`. There the prefab arguments are probably typed as `Transform`, so the generic `Instantiate` overload already returns that type. This probably depends on the Unity version in use providing generic `Instantiate`, which is worth confirming.

The fix is to drop the casts and keep each call chain exactly as it is. I'm not adding null checks or caching the `Find` results, because that would change behaviour and is outside this cleanup. If `Find` returns null, it still throws as before. Compiling cleanly is the main check. A quick look that the labels and spawned animation objects still appear is enough.